The patient's theme choice is saved, but the SMEM module ignores it. After a therapist switches off most themes for a patient and continues, SMEM still draws pictures from every theme. The picture pool that SMEM builds for the current patient should hold only pictures from the themes still switched on for that patient. Otherwise the module shows subjects the therapist deliberately excluded, and the theme choice does nothing.

Today the theme choice screen toggles themes off when their buttons in themeButtonsPanel are clicked. OnContinueButtonClicked saves the result to the patient, which patient.GetThemeChoice reports, and returns to ModuleChoiceScene. SMEM is a different matter. Once SMEMStartupScene loads, SMEMDataSaver builds imgPool, and it probably never consults the patient's theme flags. Everything that calls imgPool.GetImageTiles can therefore get pictures from any theme.

The cleanest fix is to filter when the pool is built. SMEMDataSaver would read the current patient's theme choices and keep only images whose theme is enabled. The other option is to filter in each GetImageTiles call, but then every caller pays for it and round-robin over the pool can still hit excluded entries. Other files need a look too: how an image is mapped to its theme, and how SMEMDataSaver reaches the current patient. Edge cases are a patient with every theme switched off, which should not produce an empty pool that hangs, and the case where no patient is selected, which should probably fall back to all themes.

The existing test only switched off theme 2 and checked that theme 3 stayed on. I extend it to switch off themes 0–4 and 6–10, leaving Animals, Professions, Beauty, Sports and Surprise. I still check that theme 2 is off, and I now check that theme 5 is on. Then I load SMEM, wait for imgPool, and call GetImageTiles eight times to cycle through the pool. The test asserts that every label's first word falls in the test data's pictures for those kept themes.